The ghost support check in the build support HUD stores the third value from SupportModel.Ghost in a local called "empty". That value is probably the full-support reference that HammerColor expects, so the name misleads readers. It should be named for what it holds, with behaviour unchanged.

Right now the HUD calls SupportModel.Ghost with three out floats: bearing, need and empty. It then passes them in that order to SupportModel.HammerColor to get _ghostSupportColor. Out arguments and call arguments bind by position, so the name "empty" has no effect on behaviour. It is only wrong as documentation. I still need to check the parameter names in SupportModel.Ghost and HammerColor. If the third value there is the full-support level, "empty" points anyone tuning the colour ramp the wrong way. This is the same kind of fix as the misleading local names being corrected elsewhere.

The fix is to rename the local to "full" in both places. Reordering or restructuring the call would be the wrong move, because _ghostKnown, _ghostBreaks (bearing < need) and the colour logic should stay exactly as they are. Nothing else in this spot has to change. A test would only need to confirm that the ghost colour and break flag come out the same for a given bearing, need and third value.